The year comparison list (lv4) in the customer information screen crashes when it fills. It casts the summed quantity and value columns straight to decimal, and that fails when the database returns those sums as another numeric type. The comparison should show this year's and last year's quantities and values for each item without failing.

Today the loop over the DataView unboxes TVAL1, TVAL2, TQUA1 and TQUA2 with a direct (decimal) cast. Unboxing only succeeds when the boxed object really is a decimal. Aggregates like the sums behind these columns can come back as double, int or long, depending on the provider and the expression, probably when one year has no movements or a literal zero is involved. That throws InvalidCastException as soon as a row is filled. Convert.ToDecimal accepts any IConvertible numeric, so it fixes this without touching the query. Rewriting the SQL with explicit casts is another option, but it depends on the engine.

Columns that are DBNull would still fail. I should check whether the query can yield nulls, since the totals and formatting use tval directly. A test should seed items that have movements only this year and only last year. It should then check the code, the quantity formatted with the QuaDec format and the values in CurrFormat, including the zero sums for the missing year.